The details page for a session shows statistics, upload state, errors and one row per animal. It offers no way to record a movement for that session, so farmers have to leave it and go somewhere else. From a session's details, users want to open the movement page that fits their farm's country: NAIT for New Zealand and SNIG for Uruguay. Farms in other countries should see no movement option. If the session isn't loaded, the action should do nothing instead of opening an empty form.

Right now SessionDetailsPage builds its list of animal cells, and a row tap opens an AnimalPage. Nothing on the page leads to a movement. Both movement pages already exist, CreateNaitMovementPage and CreateSnigMovementPage. Each has a view model that takes a session, and the NAIT one also takes the application model. The country comes from IApplicationModelRetrieval, which I get through BasicDependencyService. GetApplicationState() gives a CountryId that I cast to DataLinkCountries. I null-guard the retrieval and the state and fall back to 0, so a missing state just means no toolbar item.

I'm adding at most one toolbar item to the constructor, picked by country. I decide this once at construction instead of on appearing. The farm's country probably doesn't change while the page is open, and I don't want to add items twice. The SNIG item uses the existing translated page title. The NAIT item has a literal label for now. Both push the page modally, each inside its own NavigationPage so it gets a bar. Each handler checks _viewModel.SessionViewModel.Session at tap time, because the session may not be loaded yet.

This page is only reachable if something navigates to it. DeviceSessionListPage also gets an ItemTapped handler that builds a SessionDetailsViewModel from the tapped line's report. A test should walk from a downloaded scale's session row into the details page. It should then check that an NZ farm gets the NAIT item and Uruguay gets the SNIG item, and that each item opens the matching page.